When the battle pass rewards list is refreshed, the selection jumps back to the player's current level (or the nearest one), even if the user had picked a different level. The refresh should keep the user's chosen level selected when it still exists.

Right now the target reward is chosen only from preferredLevel. That value is the current level from BattlePassSummary, falling back to the first reward's level and clamped to at least 1. The lookup tries an exact match, then the last reward at or below that level, then the first at or above it, then BattlePassRewards[0]. Nothing in this chain looks at SelectedBattlePassLevel, so whatever the user had selected is thrown away and the view snaps back to the current level. I'll put an exact match on SelectedBattlePassLevel in front of the existing chain and leave the rest unchanged as the fallback.

I'm making it an exact match only. If the selected level is no longer in the list, the nearest-level fallbacks should stay anchored on the player's progress, not drift toward a stale selection. If SelectedBattlePassLevel is unset or zero, it probably matches nothing and the old behaviour applies, though that default is worth checking. The existing comment about both orders resolving the same way may need rewording now that there is a new first step. Tests should cover three cases: a selection that still exists is kept across a refresh; a selection that no longer exists falls back to the current level; and with no selection, the result is the same as before.